The main window's menu has no direct way to open the playlist editor or the video display. Today the playlist editor only comes up from a path that opens an existing playlist for a given group roll, and the video display cannot be opened from the menu at all. Users want to open an empty playlist editor, where they create or load a playlist themselves, and an unconnected video display, which they then connect to a channel. Both should appear in the top menu next to the control panel, under their usual localized names.

The menu strip is built from a fixed list of items. It holds the file menu, the control panel, the database explorer, the scheduler panel, transfer monitoring and more, and each item is a localized string with a delegate. The only place that creates a `PlaylistPanel.PlaylistView` is the existing method that opens a child with the `Rsx.Menu.PLEDITOR` title and then calls `OpenMPlaylist(_GroupRollID)`. So the editor is always tied to a particular playlist. The video panel has no entry point in this class at all.

I'll add two small private methods that follow the pattern of that existing method: a try block that calls `OpenChild` with a new view and the localized title, and a catch that sends the exception to `CLog.Log.AddException(m_LogType, ex)` so a failing constructor doesn't take down the main form. I won't reuse the group-roll method with some dummy ID. That would still call `OpenMPlaylist`, and the point here is an editor with no playlist loaded, where the user picks or creates one. The video display gets `new VideoPanel.VideoPanel()` with no channel, and the user connects it afterwards. Both menu items go right after the control panel entry, and their delegates call the new methods.

There are a few things still to check. `Rsx.Menu.VIDEODISPLAY` has to exist in the resource tables in every language, and probably needs adding. Each click opens a new child window, so I need to look at how `OpenChild` handles several editors or displays open at once. A playlist editor opened this way should still respect whatever gating the playlist manager applies to edits, since that lives in the manager rather than the menu. A useful test is one that builds the form's menu, checks that both entries are present with the right titles, and checks that invoking them opens a child of the right type without a loaded playlist or connected channel.